New save tests for the start screen's Load flow (continue, delete, back up and restore) need to reach the create screen and finish job 1 just as the start tests already do. They also need to reopen the program several times against one save folder and one store. Today the route to the create screen lives privately inside the start tests. Every Play also gets a fresh random save folder, so a later session cannot see an earlier one's saves. Both walks and the shared panel paths should be reusable across test classes.

StartTests has a private static ToCreateRole(store). It builds a Play with an optional store, then runs a fixed script: wait, click Canvas/Start, pick the first server item, click Start in the prelude panel, wait. It also keeps its own Create constant for "Canvas/CreateRolePanel(Clone)", and it spells out the full alert panel path inline when it dismisses the empty-name alert. Play itself picks `saves` in a field initializer as a new temp folder per instance. Its constructor takes only a store, so there is no way to start a second session over an existing persistentDataPath.

The save tests need two heroes in one save folder and then a third start that opens Load. So Play's constructor should also accept `saves`, falling back to the random temp path, and set persistentDataPath and the default store from whichever value is chosen. That means `saves` has to be assigned in the constructor rather than in the initializer. I'll move ToCreateRole onto Play as an instance method that returns `this`, so calls chain as `new Play(store).ToCreateRole()`. I'll also add NewGame(name), which types the name, clicks Create and waits, because the save tests need exactly that.

The Create and Alert paths become public constants on Play. StartTests keeps its local Create alias pointing at Play.Create, so its many interpolated strings stay short. The existing tests should behave the same. The constructor's default store still works out to saves + "-store", and the explicit-store call sites now pass the store to the constructor before chaining. What the tests should pin down: the name-taken check still sees the hero from the earlier session through the shared store, and a Play built with a given `saves` reuses that folder.